The Unit Diagnostics dialog test leaves a "User" root behind when it has to create one. The other dialogs' tests expect no User root to exist, so the leftover can change how they behave depending on run order. The test also carries screenshot-capture code that is debugging residue. The test should restore the entity state it changed, and the screenshot code should go.

Right now the test asks `EntityProvider` for the "User" root. If there is none, it creates one in the temp path in the same expression, and then finds or creates a Mainframe under it. The `finally` block only resets the mainframe with `SetOpenIF(StartupMode.NORMAL)`. Whatever root the test created stays in place. The other dialog tests run with no User root, so this leak makes them depend on order. My fix is to split the lookup from the creation so I know whether the test made the root. I keep that in a local `made` and delete it in the `finally` through a fresh `EntityProvider` using `DeleteElement(ref made)`. I only delete when `made` is non-null, so a root that already existed before the test is never removed. I don't use a blanket delete-if-present because that would destroy real state. Deleting in the `finally` also covers the case where the assertions inside the `try` throw.

The mainframe found or created under that root probably goes away with it. That still needs a look: the dialog construction that follows should not depend on the root after the `finally`. I'm also removing the SCREENSHOT_DIR block, which pumped events and shelled out to `import`; it was a debugging aid and not part of the test. As a check, the other dialogs' tests should pass whether they run before or after this one.